Enumerating the same MetaUserAttributeUpdateTable more than once produces RowIdx values that continue from the previous pass instead of starting at 0. A retried or repeated table-valued-parameter send then carries shifted row indexes. Each enumeration should number its rows from 0.

MetaUserAttributeUpdateTable keeps a private counter field, initialised to 0, and uses it to fill the RowIdx column as it yields SqlDataRecords. The field is initialised only once per instance and is never reset. Its doc comment even says it keeps counting across enumerations, so a second pass starts where the first ended. If ADO.NET or our own code enumerates the table twice, for example on a retry or a re-execution, the indexes drift. Anything that maps results back by RowIdx would then point at the wrong rows.

The smallest fix is to set counter to 0 at the start of the enumerator, right before the foreach over the items, and to update the comment to match. I could instead turn the counter into a local variable inside the method. Resetting the field is just as clear, though, and matches the identical fix going into LovMasterItemUpdateTable. Other update tables that use the same pattern probably need the same treatment and are worth checking. A test should enumerate one instance twice and assert that both passes yield RowIdx 0, 1, 2 and so on.